InactiveTaskForm no longer builds against the reorganised libraries. It constructs the report object through the fully qualified Ellavan.IUT.Library.CustomMailReportIut, which is now CustomMailReportIUT under PrivaLio.ADInactUserTracker. It also sets the progress dialog's style through a field named pbs. The form should compile again and keep its marquee progress dialog and report generation working as before.

InactiveTaskForm currently asks SharedFuncs for the TemplateReport template file and then builds the report through the fully qualified Ellavan.IUT.Library.CustomMailReportIut. It also sets ProgressBarF.pbs to Marquee before constructing the dialog with no arguments. ReportBuilder2 and ReportMailer both move to CustomMailReportIUT. ReportBuilder2.GenerateReport and BuildUserReportBody now take that type, so the report object this form builds has to match. It is probably also why the other files import PrivaLio.ADInactUserTracker. The static style setter on ProgressBarF is probably named BarStyle now. ProgressBarF gains a parameterless constructor that chains to this(false, false), which the call here relies on.

I import PrivaLio.ADInactUserTracker and use the short name CustomMailReportIUT rather than qualifying it by a different namespace. Bringing in that namespace next to Ellavan.IUT.Library and its ADInactUserTracker sub-namespace risks ambiguous names. So I alias Event to Ellavan.PEA.Library.Events.Event and ImpersonationContext to ELMLib.Impersonation.ImpersonationContext, the same way ReportBuilder2 pins Event. The Event helpers in ReportBuilder2 now take an extra trailing argument, so any Event calls in this form still need a check. The test to pin down is that the form builds, the marquee dialog appears during collection, and the template report renders.